In the text editor's page layout, two routines are still placeholders that throw: the check for whether the whole document fits in the window, and the lookup of which section's header a page shows. Painting frames and scrolling need both, so page-mode views with headers and small documents cannot work. Table rows also ignore the row height the RTF specifies, so rows given a minimum or exact height come out at the height of their content alone. What is wanted: a working fit check in both modes, the correct header per page (honouring title pages), and row heights that respect the RTF.

Right now DocFitsInWindow and PageHdrSect both throw NotImplementedException("#5"). The new frame builder in RefreshFrames and the rows painter lean on the layout helpers, so these gaps stop page mode from drawing at all. TableRowHeight already sums the lines and nested rows of each cell and keeps the tallest. It never consults e.TableRow[...].MinHeight, though, and that is where the RTF's \trrh value is stored.

For the fit check I handle the two modes apart. In page mode the page box heights are what count, so SumPageScrHeight(0, e.TotalPages) compared with e.TerWinHeight is enough. In non-page mode I add NonPageRowHeight line by line and return false as soon as the total passes the window height. There is no need to measure a long document all the way through.

For the header lookup I want a single routine that serves both header and footer, so PageHdrSect just calls PageHdrFtrSect with footer false. The section comes from the page's first line through GetSection(e.PageInfo[page].FirstLine). A title page (\titlepg) means the first page of the section shows fhdr/fftr rather than hdr/ftr. That "first page" should be the page of the section's first body line, skipping IsHdrFtrLine lines. The header and footer blocks sit inside the section's line range, and their pages say nothing useful. Another option is to record a first page for each section. Scanning for the first body line is cheap, though, and keeps no extra state that could go stale after a repagination. The out parameter starts at -1,-1 and goes back to that on any miss. The miss cases are a page out of range, no lines, a section that is null or not in use, and a block whose range is empty, reversed or past e.TotalLines. That gives callers one uniform "none" to test against.

For row heights, the RTF convention is that a positive \trrh is a minimum and a negative one is an exact height. So positive means Math.Max(best, TwipsToScrY(j)) and negative means TwipsToScrY(-j), which overrides the content height entirely. I find the row through CellAtLevel on the first line's cid at the requested level, so a nested table reads its own row and not the row of its parent. I guard the cell index against 0, and its row index against 0 and e.TotalTableRows, before indexing. A zero height changes nothing.

Callers also need a look. An exact height can make the row shorter than its content, so the painter has to clip or accept overlap. The companion change to ScrLineHeight, where hard-wrap lines take no room, should agree with these sums.

For tests I would pin down several cases. A table row with a positive \trrh taller than its text should grow to that height, and one shorter should keep its content height. A negative \trrh should give exactly that height. A section with \titlepg should return the first-page header block on its first page and the normal one afterwards, and footers should pick the matching blocks. A page without a header should give -1 with -1,-1. For the fit check, a short document should fit in both modes, and a document one row taller than the window should not.